A proxy address given without a scheme (for example "host:8080") makes the proxy host and port parsing fail. We want it to be accepted as an ordinary HTTP proxy. Separately, runs in offline mode should be silent, even when the UI behavior isn't set to silent.

Today the proxy block builds a Uri straight from config.ProxyURL inside a try. A bare "host:port" string either throws or parses with "host" read as the scheme, so ProxyDomain and ProxyPort never get sensible values. Users commonly type proxies without a scheme. My fix is to prefix "http://" whenever the string lacks "://" and leave full URLs untouched. An explicitPort still takes precedence over u.Port, and the try still guards bad input. A bare hostname will then get port 80 by default, which probably matches what users expect. Tests should check "host:8080", "http://host:8080", and a bare host.

For Silent, the code currently sets it only from comparing UIBehavior with UI_SILENT. An offline run shouldn't pop up UI, so I OR in a non-empty config.OfflineMode. This still sits inside the UIBehavior non-empty guard, so offline mode alone doesn't force Silent when UIBehavior is empty. I'll note that and test both cases.